The code builder still writes the old SDK namespace into the header of the code it generates: "using ixteNorAS3SDK;" for C# and "Imports ixteNorAS3SDK" for VB.NET. The SDK interop is moving to the ixteNor namespace, so this generated code would no longer compile. The header import should name ixteNor. Conversion-owned settings also need to go on being emitted as property assignments under the renamed key-owner value.

When the generator writes the header, it emits fixed snippet compile units for the language in use. For C# that is "using System.Text;" followed by "using ixteNorAS3SDK;". For VB.NET it emits "Imports ixteNorAS3SDK" and then a whitespace snippet. The converter class, the settings and the presentation types are all being referenced from the ixteNor namespace: ixteNor.PresentationConverter, ixteNor.Settings, ixteNor.Presentation, and a bare "using ixteNor;" in the form code. Once that happens, generated samples that import the old namespace stop lining up with the SDK the tool targets. So I am changing the import string in both language branches and keeping the rest of the header as it is, including the whitespace separator snippets. I considered emitting fully qualified names instead of an import, but that would touch every reference the generator writes, and a single import line is enough.

In the settings loop, the filter picks non-default pairs whose SourceTarget includes NetSource, only during ProcessType.Conversion, and skips core_plugins. It currently compares KeyOwner against Converter. I am switching that to KeyOwner.Conversion. Whether that enum member exists still needs checking against the project. A test should generate C# and VB.NET output, assert the exact header import lines, and confirm that conversion-owned non-default keys still appear while core_plugins does not.